The test suite for the Road to Glory flow has two gaps. First, the earlier test checks the suspend state and a stage's champion count, but it never confirms that the player can enter another stage afterwards and that the server then reports that stage as current. Second, the test that enters a stage stops at the pre-match screen. It never starts the match, never quits it midway, and never checks that the next app start offers to resume it and plays it through to the stage's home. We want both covered, so that suspend and resume stay correct for a match quit halfway.

The first test ends by resuming with an empty `_ssid`. It checks that `SuspendCat` is `NONE` and that stage 1 has one champion. It never enters a stage afterwards, so nothing shows that the player can move on after that flow. I can append an `Rtg.EnterStage` with `StageId = 2` and assert that `Work.Mode.RoadToGlory.CurrentStage.StageId` becomes 2. That is a cheap check that the server's Road to Glory state still accepts an entry.

The second test, `StageEnteredLeadsToThePreMatchScreen`, drives the client from the match hub: it clicks the champion road, picks a league and leaves the reward, then kicks off and checks the pre-match screen shows match number 6 and Kawasaki. It stops there. The interesting path is what happens when the match starts and the app dies. I extend the same script with `MatchBeforeBaseObj.OnClickStart` and enough frames to reach `MatchScene`, then end the script there, which stands in for quitting midway. Because the scenario now covers more, I rename the test to `MatchQuitMidwayIsResumedAtTheNextStart` and rewrite the comment to list jobs 13, 11 and 3.

For the second half I use `PlayLines` so it runs as a fresh start. It waits on the title, presses start, and expects a dialog because the match is suspended. The comment says the resume setting (resume_on) makes "OK", `BasicMessageDialog.onButtonClicked 1`, replay the match from its start. I reuse the existing `MatchPlayed` sequence to play it out, then close `CRAfterSeasonPopupObj` with `onClickOkNext`. The scene order I assert is Title, MatchScene, MatchGetExp, CRAfterSeason, CRHome. I keep `AssertInOrder` rather than exact equality, since intermediate scenes may appear.

On the server side, after the resumed match finishes there should be no match suspend left. I clear `_ssid`, call `ResumeSuspend` again, and assert the category is not `MATCH`. I use not-equal rather than `NONE` because another suspend category might legitimately linger after the after-season flow, and the point is only that the match is gone. Then I enter stage 1 and check that `CurrentStage.SecNo` is 2. That shows the finished match advanced the sec, rather than being counted twice or dropped.

Edge cases include the frame counts. The numbers are guesses at how long transitions take, and 1500 frames before the match screen is generous so the start is reached before the cut. If `MatchPlayed` assumes a state different from a resumed match, it may need a look, but nothing else should have to change.